Starting a new game plays an opening cutscene, and during it the player's figure does not exist yet. Pressing game hotkeys then (inventory, journal, map, menus, Tab, Backspace and so on) should do nothing harmful: the key should be swallowed quietly until the figure exists. Once the cutscene ends, the same keys must work normally, so pressing I opens the inventory.

The frame code in GameClient.Frames has a guard that checks whether mAdvWorld.ActualPlayer or its Figur is null, but both paths return false. The guard therefore reports the same result as when a figure is present. My reading is that false means "not handled, carry on", so key presses during the start cutscene probably fall through to handlers that dereference the missing figure. The fix is to return true from the null branch so the key counts as consumed. I prefer this over adding null checks to each hotkey handler, because one early exit covers every key at once and also covers keys added later. The catch is that returning true must only swallow the input. It must not leave state behind that stops the keys from working once the figure appears.

The test pins down both halves. It starts a new game with -nointro and waits for ClientState.Game. It reaches the FrameGame instance by reflection through MainApp's mStateMgr field. It then presses I, J, L, M, Q, F1, Tab and Back while the cutscene runs, and keeps pumping frames until GameState is Running. Finally it presses I and asserts that the figure's inventory screen visual is visible. This checks that nothing breaks early and that normal input comes back afterwards.